When a section's path is set to a virtual path, or to a file that does not exist on disk, setting up the section throws because the code tries to read the file's size. A missing or virtual file should be accepted without failing. Only real, existing files should get their size recorded.

In both places where a section is built, the code sets section.Path and then, whenever that path is non-empty, reads the size with new System.IO.FileInfo(path).Length into section.FileSize. The existing comment already admits the flaw: if the path points to a missing file, Length throws. A virtual path (section.IsVirtualPath) is not a file on disk at all, so it can fail the same way, or pick up the size of some unrelated file.

I want to tighten the guard in both spots to three conditions: the path is non-empty, the section is not virtual, and System.IO.File.Exists says the file is there. That is better than catching the exception around FileInfo, because the intent reads directly from the condition. When the guard fails, FileSize is simply not assigned. Whatever depends on FileSize for virtual or missing sections still needs a look. Tests should cover a virtual path, a missing path, and an existing file, where the size is still recorded, in both code paths.